The application keeps hold of resources it no longer needs. It leaves the whats-new text file open after reading it, holds channel icon images after their resized copies are made, and keeps `Tasks` after saving. Files can stay locked and memory grows, so these should be released.

Three spots in this file leak. One is the whats-new loader. It opens a `StreamReader` on the whatsnew.txt file, reads it into `textBox11`, and never closes the reader, so the file handle stays open. Another is the channel-icon loop. `Image.FromFile` loads the full icon and `Utils.FixedSize` makes a 14x14 copy for `item.Image`. The original is then dropped without disposal, so the .png probably stays locked until the finalizer runs. The last is the save path. It closes and disposes `encStream` and `foStream` but leaves `Tasks` alive. I still need to check what `Tasks` is and that nothing uses it after that point.

The smallest fix is an explicit `Close`/`Dispose` right after each use. That matches the existing explicit `Close` calls and the same `temp.Dispose()` fix elsewhere. A `using` block would cover the exception path better. Note that if `ReadToEnd` throws, the reader still leaks into the catch. A test should show the whatsnew file and an icon file can be deleted or overwritten while the form stays open.